The player model ignores the server's "player.tournament" entry. The tournament dialog and the other screens that read the player's tournament therefore have nothing to show. The player's tournament should be built from that entry: status, points, rank, win streak, and the tournament's config with its reward steps. It should be kept up to date when the entry changes and cleared on reset.

PlayerModel already mirrors the storage's "player" object key by key in a switch. It handles energy, battle_team, item_storage and the rest, and its reset clears each mirrored piece. There is no case for "tournament", so the Tournament property never gets a value and the status tab cannot show points, rank or the next reward. I'm adding a "tournament" case. When the value is missing or null it sets Tournament to null. Otherwise it builds a DLFTournament from two parts: DLFTournamentConfig.Parse, given the "config" sub-object (or null if that is absent) plus the dlf_common settings from IDataCenter, and DLFTournamentModel.Parse, given the entry itself. The config needs the common settings because the attack energy costs live there, not in the tournament.

Reset also sets Tournament to null, matching how it clears BattleTeam and StorageItems. Parsing has to tolerate missing fields and fall back to defaults. The config parse also has to accept a null config.

A test should start the game with a tournament in the player state and open the map tournament. It should check the progress bar toward the next reward, the reward label, the rank, and the reward count. A second test should give points past the last step and check that the bar is full and the "all received" label shows.